App singletons are only created by the first scene that loads. If one of them is later destroyed, for example when a test tears a game down and starts another in the same process, or something calls Destroy on it, no later scene brings it back. Code that expects it then fails. Every scene load should make sure all [AppSingleton]s exist: it should recreate any that are missing and leave the live ones alone.

Right now SceneController.Awake checks a static flag, _appSingletonsCreated. Only the first controller to wake calls CreateAppSingletons, which scans the assembly for non-abstract MonoBehaviour subclasses marked with AppSingletonAttribute and touches MonoSingleton<T>.Instance for each. After that the flag stays true for the life of the process. A singleton that is destroyed later is never recreated on a scene load. This matters most in a test process, where several games start and stop one after another. The second game's scenes would find nothing to rebuild.

I'll drop the flag and call CreateAppSingletons on every Awake. Touching Instance probably returns the live object when one exists and creates one only when it is gone, so calling it again should be cheap and should not duplicate anything. I should confirm that in MonoSingleton's getter. The costly part is the reflection scan over GetTypes. I'll cache the matching types in a static Type[] so the scan runs once and only the Instance lookups repeat. The cache is keyed on nothing but null. It holds the types from whichever assembly the first controller belongs to, the same assumption the old flag made. The class summary should say the new behaviour. A test should start a game, dispose it, start another, and check that an app singleton is present again.